The sales report import's bulk-copy step never disposes the SQL connection or the SqlBulkCopy it creates. Each import leaves a connection open until the garbage collector finalizes it, so repeated imports can exhaust the connection pool. Both should be released deterministically when the method finishes.

In ReportFileDao the bulk-copy method creates its own SqlConnection from the "Default" connection string, outside the NHibernate session, and opens it. It then creates a SqlBulkCopy bound to that connection and a transaction from BeginTransaction. The ParsedSalesReader and the transaction are already in using declarations. The connection and the bulk copy are plain locals. So after the method returns, or when the copy throws, the physical connection goes back to the pool only when it is finalized. Under repeated imports that can drain the pool.

The smallest fix is to turn both locals into using declarations, matching the style already used for the reader and transaction. A try/finally block would be clumsier. Using declarations dispose in reverse order: the bulk copy, then the transaction, the reader, and the connection last. That order is correct, and disposing an uncommitted transaction rolls it back. A test should run the import many times, including one that throws partway, and check that pooled connections are returned.